When a ContractDetailExtended record is serialised to XML, the BelongsTo, RecordID and ActionRequired values are written in raw. A value that holds a character with special meaning in XML, such as an ampersand or an angle bracket, gives broken or ambiguous XML. These three fields should be escaped the same way CreatedBy and LastUpdatedBy already are, so the output stays well-formed whatever text users enter.

The XML builder for ContractDetailExtended joins strings into a StringBuilder. The existing comment says plainly that BelongsTo, RecordID and ActionRequired go in unescaped, while CreatedBy and LastUpdatedBy go through Global.ReplaceSepciaCharacterXML. So any free-text value in those three fields with markup characters ends up verbatim inside the element and can break whoever parses the document. The fix that fits here is to wrap each of the three values in the same Global.ReplaceSepciaCharacterXML call that the other string fields use, and to update the comment so it no longer describes the old inconsistency. I could switch this method to XmlWriter or XElement, but that would rewrite the whole method and break from how every other field is built. Reusing the existing helper keeps the output byte-compatible for values with no special characters.

For ActionRequired, only the else branch writes the value, so only that branch needs escaping. The branch before it, which is probably the empty-element path for a missing value, stays as it is. For BelongsTo and RecordID I still need to check how ReplaceSepciaCharacterXML handles a null argument, since the raw concatenation used to turn null into an empty string. A test should feed values containing &, <, > and quotes into each of the three fields, then check that the resulting XML parses and round-trips to the original text. It should also cover a null value so those fields still serialise without throwing.